The private helper that builds the version-lookup query in this generic data-access class is spelled "GetVersonStatement", missing an "i", and a local in it is named "paramterLlist", with both a misspelling and a stray doubled letter. Readers searching for "Version" miss the helper, and the odd local name makes the parameter-binding loop harder to read. I want the helper's name to match the GetVersion methods that call it, and the local to read as a plain parameter list. Behaviour and the generated SQL must stay exactly the same. This is a readability cleanup only.

GetVersion has two overloads, one running on the broker and one on a Transaction. Both call a private helper, GetVersonStatement, to build a SqlStatement. The helper looks up the ObjectMap for the entity. It builds a where clause joined by " and " from the primary-key fields, collects each key's name and value into a ParamterList local called paramterLlist, formats "select {0} from {1} where {2}" with a possibly quoted "Version" column, and then loops over the list to add and set command parameters. The logic is fine. The problem is only that the helper name drops a letter and the local name is mangled, which hurts searching and reading.

The helper is private, so I can rename it to GetVersionStatement and then update its callers. In the lines I'm working in, those are the two GetVersion overloads. Inside the helper I'll rename paramterLlist to parameterList everywhere: where it's declared, where it's filled in the key loop, where its Count bounds the loop, and where it's indexed for Name, ValueType and Value. Because it's private, nothing outside the class can call it. I'll still search the project for the old name in case something refers to it by string or reflection, and I'll check the whole class for other call sites.

The type name ParamterList is also misspelled, and it would be easy to fix that too. I'm leaving it alone. It's a type defined elsewhere and probably used in other places, so renaming it goes beyond this file and belongs in its own change. This pass stays limited to names that are local to the method or private to the class.

Nothing about the query should change. The format string stays the same, the reserved-word check on "Version" stays, the " and " joining stays, and the parameters are still added by MemberName in the same order. Edge cases such as a composite key or a reserved-word column behave as they did. A test for this is mainly a regression check. For an entity with a single key and one with two keys, the generated statement text and parameter names should be unchanged, and GetVersion should still return the stored version when exactly one row comes back and -1 otherwise, on both the broker path and the transaction path. A successful build will show that every compiled call to the renamed helper was updated.